The Set Up, Validation Toolkits scenario in the UI driver registers the person toolkit by setting the form's text boxes and calling the Next handler directly. A user instead picks the toolkit through a file dialog, types the arguments and clicks Next. The scenario should drive the form the way the user does, so that the test covers the real path. That path is also needed for a new HESA export-with-validate scenario.

The module attachment scenario already answers a file dialog the way a user does. Inside its callback for the Add button's dialog, it finds the drop-down ComboBox, types the file's path into it, then clicks the button whose text without the ampersand is "Open". That logic is an inline lambda, so it is tied to that one spot. The toolkit registration now needs the same thing after clicking cmdPerson on frmImportVTK. I don't want a second copy. Writing a general dialog helper that takes lookups by name seems like too much for one fixed shape of dialog.

So I'll turn the lambda into a small private function, OpenFile(file), that returns an Action(Of Form). It can then be passed straight as the second argument to OnDialog, both here and in the toolkit code. The attach scenario should behave exactly as before: same controls, same order, and Close is still clicked afterwards. The other file's registration wrapper uses OpenFile and then puts back the earlier registry values. The new ExportValidate test probably depends on that. The existing attach test should keep passing unchanged. The toolkit test should pin down that the path and args that come from the dialog really end up in the registry.